The warehouse record class in the stock module does not build against the shared base library. Its write mode, read mode and error message box style are written in a form the library probably no longer accepts. Because of this, the stock module cannot be compiled and the stock booking tests cannot run.

The class should build again and behave as before:
- Creating a new warehouse gives it the next free number and the name "Neues Lager".
- Updates are keyed by Nummer.
- Any exception is shown to the user as a plain message with an OK button.

In Lager_Satz, Schreiben takes its mode as a bare Schreibart, and the creating function calls it with Schreibart.Anlegen. The public LeseArt property is declared with a type also written as bare LeseArt, so the property and its type share a name. Each of the four catch blocks calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.ShowSmall. The two enums probably live inside Funktionen, and I still need to check whether that is a class rather than an imported module. If it is, the unqualified names do not resolve. The property name shadowing its own type makes the bare form ambiguous in any case. ShowSmall probably is not a member of the current EvrovanMsgBoxStyle.

I will write Funktionen.Schreibart and Funktionen.LeseArt explicitly in every place they occur:
- the property type
- the Schreiben parameter
- the Update comparison
- the Anlegen call

An Imports line is the other option, but it would leave the property still shadowing its type name. The explicit qualification matches how the stock tests already write Funktionen.LeseArt.ArtikelIdent. I am doing the same in LagerBewegungs_Satz, whose LeseArt property and Schreiben signature have the same shape. Other Satz classes in the module that use these enums need the same look.

For the message style, ButtonOKOnly keeps the behaviour of a single acknowledgement. It also fits the test harness, which dismisses the "Gebucht" message through a visible btnOK or btnJa and closes any other dialog as a failure. The error path still returns False from the reading and writing functions. Schreiben still sets retval to False and returns it, so callers see no change.

The logic is untouched:
- Nummer is still DMax of Nummer in Lager, run through NZ with 0 as the default, plus one. An empty table therefore yields 1.
- The update is still keyed by "Nummer=" plus the number, so Nummer itself is never rewritten.

A test should do three things:
- Create a warehouse and check that the returned number is one above the previous maximum, with Bezeichnung "Neues Lager".
- Update it through Schreiben with Funktionen.Schreibart.Update and read it back.
- Confirm that a failing write returns False rather than leaving a dialog the harness cannot close.